SerialService cannot be built directly from a work context. Callers must wire up its owner cache, repository, unit of work and the inventory and shipping serial helpers by hand. Its order data also stays empty unless someone sets it explicitly. I want one work context to be enough to get a usable serial service that falls back to the context's cached shipping-order data, matching the other processors and strategies that are being made context-constructible.

SerialService today has fields for the unit of work context, base service, owner info, CRUD repository, unit of work, and the inventory and shipping serial services. Nothing ties them to a single IWmsWorkContext. I'll add a public constructor taking the context that resolves CacheOwnerInfo, CrudRepositoryBase and the scmwmsContext UnitOfWork from it. It will also create InvSerialService and ShippingSerialService with the same context, the way ShippingSerialService's new constructor does. Auto-commit should default to true, so I'll initialise _isAutoCommit to true in its declaration. SetIsAutoCommit can still override it.

For order data I'll follow the RelatedData property being added to OutboundDetailAbstractProcessor. It returns _relatedData if SetRelatedData populated it; otherwise it lazily resolves CacheShippingOrderRelatedData from the context and caches it. One edge case is a call to RelatedData before SetRelatedData: the cached instance then sticks, so a later SetRelatedData has to overwrite the field. Internal reads of the order data probably need to move to this property, and those call sites still need checking. Tests should pin down that the constructor leaves auto-commit on. They should also check that RelatedData returns the explicitly set data when present and the context's cached order data otherwise.